A dashboard or report should be addable for any application, straight into the root folder the schema gives that application, and then be found again by searching or listing that application. Today nothing checks this for every application. A gap probably stays hidden until a user hits it.

The existing test adds a board to a bare container with FolderId set to (int)ApplicationCode.CMDB and expects boards.Search(name) to return nothing. It leans on CMDB having no folder. That assumption does not hold once the schema seeds a root folder for each application. It also mixes up "unknown folder" with "a real application". I will change it to FolderId = -1, since no application has that code, so it still pins the rejection case without depending on seed data.

For the positive case I will use a full Suite instead of AsmsContainer.Create(), because the root folders come from the schema. Then I loop over every value of ApplicationCode rather than picking one, so a newly added application is covered too. For each one I add a board and a report with the same name and assert exactly one match: boards.Search(name, application) for the board, and reports.List(application) filtered by name for the report. Asserting a single match also catches an item leaking into another application's results.